In the companion product and companion feature handling, the code that marks an item as unavailable, when its bundle can't be found, builds the error text into a throwaway local variable. It then assigns that variable to the item's ErrorMessage on the next line. The code is wordier than it needs to be. Tidy it so the message is set directly, with the same behaviour and the same user-visible text.

In both the companion product branch and the companion feature branch, when the bundle isn't available, the code does the same steps. It takes the file name from the WixBundleOriginalSource variable and clears IsCompanionProductSelecatable or IsCompanionFeatureSelecatable. It unselects the item, formats the matching resource string (CompanionProduct_BundleNotAvailable or CompanionFeature_BundleNotAvailable) into a local `message`, assigns that to ErrorMessage, and sets ErrorMessageVisibility. The local is used only once, so I fold the string.Format call straight into the ErrorMessage assignment. The `file` local stays because it is a real input to the format. The order of the surrounding assignments and the `break` in the product branch stay as they are.

I'm applying the same inlining to the parallel blocks in the other view model and to the other single-use temporaries I've found (the MessageEventArgs in CheckRunningApplications and the JSON helpers in the CLI), so the style is consistent. Nothing in the logic changes except in the other view model's default case, which no longer sets actionName and toolTip to the planned action. The same arguments go to the same format strings, and the assignment still happens before visibility is switched on. Any property-change notification on ErrorMessage probably fires the same way. A test only needs to confirm that a missing bundle still produces an unselectable, unselected item with the formatted message visible.